The attendance tests, and the print tests that build on them, use fixed dates in 2027. The cancel rules only accept a start of today or later, and service years are counted to 31 Dec of the grant year. So as the calendar moves past those dates, the tests will begin to fail even though nothing in the product has changed. The tests should stay valid in any year and keep checking the same things: half and whole days around a weekend, policy tenure bands, status sheets and printed slips.

Every scenario in the attendance tests is pinned to 2027. A Friday-to-Monday request runs from 2027-03-05 14:00 to 2027-03-08 18:00. Cancels are filed for #2027-03-08#, grants and ledgers are read for 2027, and hire dates such as #2015-06-01# and #2025-02-01# are picked so their tenure on 1 Jan 2027 falls in a given policy band. The status test expects 근속년수 of 9.9 for a hire on 2018-01-15, which only holds while the year is 2027. Once those days are in the past, RequestCancel will refuse the start date, and the tenure figures will drift.

The cause is the literals, not the product code. So I will make the year a value: Y is Date.Today.Year + 1. Every day in Y is then strictly after today, which meets the cancel rule. Tenure is counted to 31 Dec of Y, so it moves with Y in a predictable way.

Changing the year moves the weekdays, and several tests depend on a weekday. The 1.5-day request only splits as half a day plus a whole day if the weekend falls between Friday and Monday. I will add a helper, Monday(month), that takes the 1st of the month in Y and adds (8 - DayOfWeek) Mod 7 days. If the 1st is a Monday this adds 0; if it is a Sunday it adds 1. The Friday is Monday(3) plus 4 days, and the following Monday is three days after that. The other request tests use the same helper. The correction test uses a Monday, the next day and the day after, so "the 10th to 11th, then the 12th" keeps its shape. The ledger assertions format the expected text from these dates with MM-dd instead of literal "03-05".

Plain calendar days stay fixed within Y: New Date(Y, 7, 5), New Date(Y, 6, 1) and so on. The status sheet keys on day columns D05, D20 and D21, and direct usage inserts probably do not care about the weekday. Hire dates become relative: Y-12 on 1 June gives 11 full years on 1 Jan of Y, and Y-2 on 1 Feb gives 1 year, the same bands as before. The expected 근속년수 becomes Y - 2018 + 0.9, eleven months past the January anniversary. One case needs a look. In the manual adjustment test, Monday(6) can be 1 June, the same day as the manual usage insert. I should check whether confirming that request still goes through in such a year.

The print tests call Submitted, NewEmployee and C on this class, and they will need Monday and Y as well. So both must be Friend Shared, not Private. Their slip texts keep the literal "8 월" but take the year and day from the computed Monday.

The tests should still assert the same facts. A half day on the Friday and a full day on the Monday, with only the Monday crossed out after a partial cancel. A remaining balance of -1.5. The correction writing three ledger rows and logging the change. Band grants of 20 and 15 days. Month and year sums, and the tenure derived from Y. I will not use Date.Today itself, because the cancel rule would then depend on the time of day.